The pet tests for Pinky and the set-pickup pet put fish into the aquarium through a test helper. Then they call the network layer directly to ask for production or set-collection data. That bypasses the path a real player takes: moving a caught fish from the keepnet into an aquarium through the UI. The game's own follow-up requests after a move are therefore never exercised. I want these tests to fill the aquarium the way a player would, and to let the game ask for production and set data on its own. The pet should be equipped only after that.

Right now `PinkyCollectsTheCoinsOfFullAquariums` does four things in order. It wears Pinky first, then creates an empty aquarium and places a fish with `Jobs10.AquariumFish(game, aquarium, 3, 4)`. Next it sets the server's `dStackedValue` just under `llProduceMax`. Finally it calls `NetFish.instance.Send_AquariumProduceInfo` itself. `SetPetPicksUpFinishedSets` follows the same pattern: it wears the pet, adds both set fish through the helper, and calls `Send_AquariumSetCollectionProduceRefresh` by hand before waiting for `AquariumSetData.GetProduceInfo()` to report a set collection. Both tests show only that the pets react to data the test forced in. They never show that the client requests that data by itself when a fish arrives.

The fix is to drive the real move. I want a helper in the `Jobs10` class that does what a player does. It goes to the lobby with `Jobs11.Lobby`, taps the menu and then the keepnet button on `PackGameMainTop`. It waits for a `KeepnetScene` and finds the row in `m_listFish` whose `_FishTankFishInfo` has the fish's `llFishSeq`. It taps that row, then `m_buttonMove`. It waits for `PackAquariumListSelect` to exist with a non-empty list and taps the first entry's `buttonView`. The last step waits until `GameGlobal.me.GetAquariumFish(FirstAquarium(), seq)` returns the fish. This always selects the first aquarium, so the tests depend on `EmptyAquarium` producing the aquarium that `FirstAquarium` returns. That still needs a look. If it doesn't hold, the final wait never succeeds and the test fails with a timeout instead of a clear error.

Keeping the helper call and just deleting the explicit network calls would not work. The helper writes straight to state, so no client request would follow. Driving the UI is slower, but it is the only way to cover the reaction to a move. Every wait goes through `game.Run` with a timeout, so a missing scene or list fails quickly instead of hanging.

Ordering matters. In the Pinky test, the near-full stacked value has to be set on the server before the move, so the production reply the game requests already reports an aquarium about to fill. The fish comes from `Jobs10.CatchFish(game, 3, 4)` so it sits in the keepnet. Pinky is worn afterwards. The pet then has to pick up the full state from the fill timer or the 20-second check. The existing 25-second wait for `PetState.eMaxGold` covers that.

In the set test, the first fish can still be placed through the helper. The second, which completes the set, goes through the move, because that is when the game should ask for set production. I drop the manual `Send_AquariumSetCollectionProduceRefresh` before the first wait. The later refresh, after winding `setStart` back an hour, stays as it is. The pet is worn after the move here too.

What the tests should pin down: after a UI move that completes a set, `GetProduceInfo` contains an entry for that aquarium with `bSetCollection`. After a move into a nearly full aquarium, Pinky reaches `eMaxGold`. In both cases there must be no direct produce-info request from the test before the first assertion.